Several local variables in the usage page UI have names that mislead the reader. In the usage header, the flag for unsupported or forbidden access is called `estateState`, and the headline element is called `cost2Line`, even though it sometimes holds a title rather than a cost. The daily section's selector bar is misspelled `metril`. In the sessions section, `isPriced` is true exactly when a row is unpriced. Rename these so each name says what it holds, without changing any behaviour, layout, automation IDs or text. Misleading names like these invite wrong edits later.

In the header builder, `estateState` is true when `state.Availability` is Unsupported or Forbidden. It gates three things: a title and message that replace the cost, the mast actions, which become `Empty()`, and the whole range row, which becomes null. The name says nothing about access, so a reader has to decode the condition each time. `cost2Line` is worse. It holds either the unsupported/forbidden title or the cost text, and when a partial chip is needed it is wrapped in a two-column grid. It always ends up as the element tagged "UsageHeadline". I'll call them `accessUnavailable` and `headline`, which match the existing comment and automation ID.

The other files have the same kind of problem. `metril` in the daily section is a typo for the metric selector bar, which is already keyed "metric". In the sessions section, `isPriced` is set when `TotalCost == 0` and `MissingCostEntries > 0`, and the comment above it says that means the row shows the unpriced label. The name says the opposite of what the flag means. It leads to the ternary `isPriced ? Unpriced : cost`, which reads as a bug even though it is correct. Renaming it to `unpriced` makes the branch read truthfully. I won't invert the flag's logic to fit the old name, because that would mean touching a working condition for no gain.

These are local identifiers only, so nothing outside each method should reference them. Still, I need to catch every use inside each method. In the header that means the cost/title ternary, the partial-chip rewrap, `leftCaption`, the `PageHero.Header` call and the final `VStack`. In the daily section it means the `Set` call and both the compact and non-compact grid placements. Automation IDs ("UsageHeadline", "UsageMastActions", "UsageHeader", "UsageDailyMetricRow") and keys stay exactly as they are, so UI automation is unaffected.

No new test is needed for behaviour, since nothing changes. Existing UI tests should still pass. They should confirm that unsupported and forbidden states show the title, hide the actions and drop the range row, and that session rows with zero cost and missing prices still show the unpriced label. A clean build confirms that no stale reference to an old name is left.